When the "0_CI" scene is built, its GameServerManager comes up without the retry settings that the scene's inspector would normally give it. Server requests then do not retry as intended. It should get those inspector values: up to 3 attempts, 10 seconds apart, until one is answered.

Right now ArrangeScene, the callback hooked to EngineLoop.SceneMade, acts on "3_Play" and on a map's scene. There it re-parents the play scene under GameManager's object. It does nothing for "0_CI", so the GameServerManager made there keeps whatever defaults its fields have, and RetryCount and RetryTime are probably zero. The scene files hold inspector values beyond their objects, and ArrangeScene is already where that extra scene data gets applied. That makes it the natural place to set them, instead of changing defaults inside GameServerManager, which would also affect any other place it is built. I'll put the values in named constants, ServerRetryCount = 3 and ServerRetryTime = 10f, so tests can refer to them.

The "0_CI" scene should always contain a GameServerManager. If Array.Find returns null, the cast passes the null through and setting RetryCount fails loudly, and that seems fine to me. The header comment needs rewording to mention inspector values. A test should build "0_CI" and check that the manager's RetryCount and RetryTime match the constants.